The MAC address type hard-codes the six-byte length as a bare number in its byte-array getter, its setter's length check and its random-address generator. The length should come from the type's single size definition, so these places cannot drift apart.

Today the byte-array property getter allocates a new six-element array and copies byte0 through byte5 into it. The setter throws ArgumentException when the value is null or shorter than six, and otherwise uses the first six bytes. The random-address factory fills a six-byte buffer from a cryptographic generator. Each of these repeats the literal 6 instead of using the size the type already reports through SizeOf. I will replace the three literals with SizeOf and leave the behaviour as it is. I still need to confirm that SizeOf is declared on MacAddress and equals 6.

The error message text ("at least 6 bytes length") and the per-byte indexing stay as they are. The fields are fixed at byte0 to byte5, so the indices cannot follow the constant anyway. Tests should check that the getter returns a six-byte array, and that the setter rejects null and five-byte input without changing the fields. They should also check that the setter accepts longer arrays using only the first six bytes, and that a random address has six bytes.